The trade calculation form loads its declaration margins from tip4.txt at a fixed C:\Smart path. Installations where the Smart office folder lives elsewhere never pick up those margins. The margins file should be read from the configured Smart office folder, like the other Smart files.

Right now frmKalkulacijaTrg checks for C:\Smart\deklaracijemargine\tip4.txt and opens that exact path with OpenTextFileReader. If the Smart folder is configured somewhere else, File.Exists is false and the report keeps its own margins, so the user's settings are silently ignored. The fix is to build the path from mSmartOfficeTalvenor plus "\deklaracijemargine\tip4.txt". I use the same expression in both the existence check and the open, so the two cannot disagree. The other forms that write the SYVEREL exports, chart images and scale files are moving to mSmartOfficeTalvenor the same way, and I keep to that rather than adding a separate setting just for margins.

The parsing after the open stays as it is. A missing or empty first line still leaves the report's own margins, and fewer than four values still fall into the outer Catch. I should check that mSmartOfficeTalvenor has no trailing backslash, because the concatenation assumes there is none. A test should put tip4.txt under a non-default Smart folder and confirm its margins are applied.